The static fields that cache the "create a fresh default record" delegates in this data manager are named bqy, bqz, bra, brb and brc. These names say nothing about which data each one builds. Each load method also copies its field into a local variable (requiredInit or init) and calls that local instead. Someone reading the recovery and load-failure paths has to trace back through the alias to learn what runs. Please give these caches names that describe what they create and remove the indirection. Behavior should stay exactly the same: this is a readability cleanup so the load and recovery logic is easier to maintain.

Right now the class keeps five static Action<string> fields, bqy, bqz, bra, brb and brc. Each of requiredInfoLoad, optionLoad, growthDataLoad, magicCodeLoad and userPolicyLoad assigns its field a lambda the first time it runs. That lambda builds a default data object and writes it out. After that, each method copies the field into a local, requiredInit in the required-info path and init in the others, and passes that local into the fileAccess callbacks. The callbacks call it when the file is missing, when parsing throws a SystemException, or when required-info recovery fails completely. The names are unclear and the local alias adds one more hop for anyone reading.

The need is purely about readability. The behavior is fine. I want each cache to say what it produces: _createRequiredInfo, _createOption, _createGrowthData, _createMagicCode and _createUserPolicy. The underscore prefix marks them as private static state, and "create" matches the doc comment on the fields, which says they cache new-generation processing.

The code itself suggests another option: keep the opaque fields and just rename the locals to something descriptive. That would leave the real state badly named, and the local would still be a pointless copy. Another option is to drop the caching and build the lambdas inline each call. That changes allocation behavior, and the existing comment explicitly describes reusing the cached delegate, so I'll keep the caching and only rename it.

Removing the local alias is where I have to be careful. The local was assigned from the field at the moment the load method ran, and the callbacks captured that local variable. After the change, the callbacks read the static field at the moment they fire. Nothing in these methods reassigns the fields once they are non-null. So the field and the old local point to the same delegate, and the result is identical, assuming no other code in the file resets them. That is worth a quick search for assignments before I finish.

The comment about the default-record builder being cached currently sits just before the local alias in requiredInfoLoad. Since the alias goes away, I'll move that comment up above the null check, where the caching actually happens. In optionLoad, the comment about the options file being rebuilt with defaults on a missing or corrupt file stays where it is; only the alias line under it goes. Every call site has to be updated:
- three in requiredInfoLoad, each on a "初回または、リカバリー完全失敗" branch;
- two each in optionLoad, growthDataLoad, magicCodeLoad and userPolicyLoad, one in the catch and one in the load-fail callback.
The fields are private, so nothing outside the class should reference them, but I'll confirm the old names are not used anywhere else in the file.

For verification, a test should check that each load method still produces a default record when its file is absent. It should also check that a corrupt file for options, growth, magic code and policy still gets replaced by defaults, the same as before. Calling a load method twice should reuse the same cached delegate rather than building a new one. A compile check that no bqy through brc references remain catches any missed call site.